In the legion panel, clicking a second tab before the first tab's reply arrives breaks response handling. Each click attaches the reply handler again. The first reply then runs the handler once per attachment, so it is processed twice, and every attachment removes itself. A later reply finds no handler and is silently dropped, leaving that tab's list stale. Each server reply should be handled exactly once, and the panel should keep listening until every outstanding request has been answered. It should stop listening once nothing is pending, as it does today.

Today each tab method (legion info, members, tech, and applications) does the same thing. It adds `cmdCallBack` to `DParserArmy.getInstance().handler` and then sends its `CMDLegion` request. `cmdCallBack` removes itself as the first thing it does. With a single click that pairs one subscription with one reply. With two quick clicks the multicast delegate holds `cmdCallBack` twice. The first reply invokes it twice, and both invocations unsubscribe. The reply is handled twice, `rfalg` is set twice, and the second request's reply arrives with nobody listening.

I want two separate things. There should be at most one subscription at a time, and unsubscribing should depend on how many requests are still open, not on the first reply. For the first, each tab method removes `cmdCallBack` before adding it. Removing a delegate that is not attached does nothing, so this always leaves exactly one subscription. For the second, I keep a `pending` counter. Each send increments it, and each reply decrements it. The handler detaches only when the count reaches zero or below. I use `Interlocked` for both operations because it is unclear which thread the parser raises replies on. That covers the increment and decrement but not the reset to zero, so it is only partial protection if replies really do arrive off the main thread. That threading question still needs a look.

An alternative would be to subscribe once in `Start` and unsubscribe on destroy. That would change how long the component listens to army parser events, including replies not meant for it. The existing pattern detaches when idle, and I want to keep that. The counter preserves it.

For edge cases: a reply with no matching request could push `pending` below zero. So when the decrement returns zero or less, I clamp the counter back to 0 and detach. That keeps later sends counting from a sane base. A test should click two tabs before any reply arrives. It should check that each reply enters `cmdCallBack` exactly once and that the handler stays attached after the first reply. It should also confirm the handler is detached after the second reply. A single click should still end with the handler removed.